In the direct-message history code, the local counter that is passed as the SQL row offset in the recent-messages methods is named `Page`. It actually holds a row count that grows by `count` after each pass (0, 20, 40 for a count of 20), so it is not a page number. The misleading name makes the paging loop and its five-page cap harder to read, and it invites off-by-factor mistakes. The counter should be named for what it holds. Behaviour must stay exactly the same.

Right now both `RecentSentMessages` and the method above it keep a local `int Page = 0`. They bind it to the `@Offset` parameter, add `count` to it after each batch, and stop when `HaveResults` is false or `Page >= count * 5`. The comment already spells out the problem: the offset is in rows, not pages. A reader who sees `Page` could reasonably expect `Page * count` to be passed, or `Page++` to be the step, and the stop test `Page >= count * 5` reads oddly as a page count. The value is a row offset, and its name should say so.

I'm renaming the local to `Offset` in both methods. That matches the parameter it feeds and the wording of the existing comments. I'm not switching to a true page index multiplied by `count` at bind time. That would touch the arithmetic in the stop condition as well, and it would risk changing behaviour for no gain. A pure rename keeps the starting value of 0, the `+= count` step and the `count * 5` cap all identical. The comments about the five-page cap and the 0, 20, 40 sequence stay accurate as they are.

The variable is local to each method, so nothing outside them needs to change. I do still need to check that no other local named `Offset` already sits in either method's scope, because that would cause a compile clash. Since behaviour is unchanged, existing tests of the paging should pass untouched. At most, a test could confirm that a predicate rejecting most rows still stops after five batches and returns fewer than `count` messages.